The serial communication class uses vague local names: `tmplst` and `tmp` for bytes drained from the port, and `getCRC` for the checksum bytes. Readers have to decode these names. The wanted outcome is clearer names that say what each value holds, with behaviour unchanged, so the receive and send paths are easier to maintain.

In `port_DataReceived`, bytes are read one at a time while `port.BytesToRead > 0`. Each is stored in a throwaway `tmp` and then added to `tmplst`. The list is passed to `DataReceived` only when it is non-null and non-empty. On the send side, `oCRC.CRC16(cmd, 0xFFFF)` goes into `getCRC`, which reads like a method name rather than data. I'll rename the list to `received` and add `port.ReadByte()` to it directly, since the temporary adds nothing. I'll rename `getCRC` to `crcBytes`. This matches similar cleanups in the view models, such as `Dict2List`'s parameter, `pdfName` and `watermarkFont`.

Nothing else changes. The drain loop and the empty-list guard stay as they are, including the always-true null check. The exception handling stays, and so does the `AppendBytes` order. Both renames are local, so no callers are affected. A test should confirm that a buffered read still delivers the same bytes in order, that an empty read raises no callback, and that the sent frame is still the command followed by its CRC16 bytes.